On the UID02603C role/table security panel, the role is always taken from the parent panel's role. It overrides any role the user posts or picks, even in a branch that has just set it from the chosen row. So picking the CLERK/ZNTABLEM row from the list, or retrieving with ROLE_CODE=CLERK, shows the parent role instead of CLERK and its security right. Separately, the column selector remembers the lookup field instead of the chosen web option after a lookup. Both should show exactly what the user asked for.

After the branches that handle the user-defined events (LOOKUP, PICKUP and the rest), the controller sets `objEntity.ROLE_CODE` from `ZZPanels["UID02603A", "XROLE_CODE"]` one more time, with no condition. Its own comment says this overrides the role taken from PICKUP. When a PICKUP key carries ROLE_CODE=CLERK, the entity therefore ends up with the parent's role, and the retrieve loads the wrong row. A retrieve that posts ROLE_CODE directly probably hits the same override. One branch already copies XROLE_CODE into the entity where it is needed, so the trailing assignment adds nothing but this override. I will delete it rather than guard it by event code. A guard would only restate which branches already set the role.

The second fault is in the LOOKUP branch. It stores `_UID02603CV.ZZLookup` in both the "lookup" and "column" panel slots. The "column" slot is what the column dropdown reads back to mark an option as selected, so it should hold `ZZWebOption`. As it stands, a lookup on SECURITY_RIGHT leaves SECURITY_RIGHT recorded as the selected column, and later pages such as ACTIVETAB render that option as selected. With the fix, a lookup posted without a web option leaves no column selected.

Edge cases: a retrieve with no role and a table name still has to behave as before, including the CANCEL path that falls back to ZNROLETM. The no-row case must still keep the posted entity without throwing. The earlier lookup test, which expects the ROLE_CODE option selected and stage S2, must keep passing. I should check that it gets ROLE_CODE from the web option and not from ZZLookup.

For tests, I will extend the existing cases in UID02603CTests. A retrieve posting ROLE_CODE=CLERK with TABLE_NAME=ZNTABLEM should show SECURITY_RIGHT of 10. A PICKUP whose encoded key holds ROLE_CODE=CLERK and TABLE_NAME=ZNTABLEM should yield ROLE_CODE CLERK and SECURITY_RIGHT 10. After a LOOKUP on SECURITY_RIGHT with no web option, an ACTIVETAB page should have no option marked selected.